The configuration and runtime-state dialogs of the overflow counter function block are created each time they are opened and never disposed afterwards. Their window handles and other resources stay alive until the garbage collector gets to them. They should be released as soon as the dialog closes.

In ShowConfiguration and ShowRuntimeState I create a new OverflowCounterFunctionBlockConfiguration or OverflowCounterFunctionBlockRuntimeState. I hand it a clone of _Configuration or _RuntimeState and call ShowDialog(hwndParent). When a form is shown modally, closing it only hides it; it is not disposed. So every time the configuration or runtime state is opened, another set of window handles and controls is left waiting for finalization. I fix this with a using declaration on each local. A declaration, rather than a using block, keeps the method bodies flat. Disposal then happens when the method returns, after the result has been read back on OK, so the copy-then-replace behaviour is unchanged.

It is probably worth checking whether other function blocks open dialogs the same way, and disposing those too. This needs the project's C# language version to be 8 or later, which I still need to verify. A test should open each dialog, cancel or confirm it, and check that the form reports IsDisposed afterwards, and that the applied configuration is the same as before.